The minimap's renderer-classification report code is hard to read. A local named c0 holds the solid collider found for a renderer, and building the report row's collider label wraps GetIl2CppType() in an explicit cast to Il2CppSystem.Type before reading its Name. Neither the name nor the cast says anything useful. I want this cleaned up so the code reads plainly and the report output stays exactly the same, collider type name and layer included. A similar tidy-up is wanted wherever a redundant typed copy or cast shows up.

Right now the scan loop declares c0 as null for each renderer. The solid test only fills it when no keyword matches, the height is at least MinSolidHeight, and no NeverSolidWords entry matches. In that case it calls SolidCollider on the game object. Later, when the report runs, the code fills it in with c0 ?? SolidCollider(...). That covers effect rows and every other row the solid test skipped, so no lookup repeats for a row that already has a non-null result. The first renderer seen for each material, mesh and object key then formats the collider as "-" or as TypeName@layer.

I'm renaming c0 to collider. It is scoped inside the loop, so it doesn't clash with anything, and it has no reason to sound like a counter or a first element. I'm also dropping the cast to Il2CppSystem.Type, since GetIl2CppType() should probably already return that type and give Name directly. I still need to check that it does in this interop binding. If it returns something broader, the cast has to stay. I'm keeping the null-coalescing lookup and the order of evaluation the same, because the comments describe that lookup as deliberate.

The same cleanup applies in OrderReader. The extra seqList local only re-declared seq with its own type, so the loop can index seq directly. A test should check that the report rows still hold identical Collider strings, both "-" and Type@layer, along with the same kinds, counts and areas for a fixed scene.